The drag handling in the Move script (and the matching MoveOld script) is hard to read. Its fields are called temp, y and Y: y holds the last horizontal mouse coordinate, Y holds a vertical starting height, and temp holds the mouse position. These names invite mistakes whenever someone touches the swipe logic. I want descriptive names, with no change in behaviour.

Right now move() copies Input.mousePosition into temp. It compares temp.y against Y, which is set from the button's transform height in Start and again in pointerDown. Only when the cursor is at least 80 units above that height (40 in MoveOld) does it adjust deltaX, depending on whether temp.x is greater or smaller than y. It then stores temp.x back into y and moves the transform to temp. The lowercase y is not a vertical value at all; it is the previous x. Two fields that differ only by case, one of which holds the wrong axis, are the real hazard. Renaming them to mousePosition, lastX and startY makes each one say what it is.

This is a pure rename, so the comparisons, the thresholds and the order of updates must stay exactly as they are. The fields are private, but I still need to check that no Inspector serialization or other script depends on these names. Both Move and MoveOld share the same pattern, so I'll rename them together to keep them consistent. There is nothing new for a test to cover. A quick manual drag should behave as before: movement below the threshold leaves check false, and horizontal motion still moves deltaX in the same direction.